When a dragon-class hero gets on mount 1 and then off, the mount model goes back to the object pool, and a nearby player riding mount 1 may reuse it. If the hero then turns into a dragon, that player's mount is moved far away and hidden as if it were still the hero's. The other player's mount should stay where it is.

When an ApprInfo recycles its model, it returns _gameObject to GameObjectMgr's pool and clears _gameObject, _animator and _smr. It leaves _transform and _mr pointing at the pooled object. Once another player takes that object from the pool, the hero's old riding ApprInfo still holds its transform. The dragon transformation covers all of the hero's parts and probably pushes each covered part's transform away to hide it. It reaches the stale reference and moves the other player's mount.

I will clear _transform and _mr in the same reset as the other cached handles, so the recycled ApprInfo no longer refers to anything it has given up. Checking object ownership at each use would be the other option, but it misses any caller I don't find. Nulling _transform means UpdateDragonClawPos and UpdateStarPos could now dereference null, so both need a guard on _transform. Other users of _transform and _mr still need checking for the same null case. The test should pin that the reused mount's localPosition is unchanged after the hero becomes ChangeToDragon.